In the Rev3 double-VCO synthesizer, the lowest VCO range gets loop gain 6 only in SynthNonTracking mode. Every other LO mode, tracking modes such as Norm included, wrongly falls through to 7. Only NormalNonTracking should get 7 there, with all other modes getting 6 as on Rev2, so the loop settles correctly.

The loop-gain selection takes the midpoint of VCOFreqStart and VCOFreqStop. When that midpoint is at or below LowEndVCOBreakF1, it returns 6 only if the segment's LOMode equals SynthNonTracking. So a tracking mode like LOMode.Norm falls out of that branch and picks up the other gain. The comment states the same rule as the code. NormalNonTracking is the one mode that differs from Rev2 and gets 7. Everything else should keep Rev2's 6.

I want to invert the test rather than list every mode that wants 6. Checking that LOMode is not NormalNonTracking gives 6 to any mode that is added later, which matches Rev2 by default. The `<=` bound and the midpoint calculation stay as they are, and I'll rewrite the comment to match.

A test should pin a segment at 2.0 GHz, IF 0 and harmonic 1, inside the lowest range. It should expect 6 under Norm and 7 once the mode is switched to NormalNonTracking. LoopGain probably isn't public, so the test needs a small subclass of DoubleVCOSynthesizerRev3 to reach it.